The server address used by the service is read directly from the Windows registry, so any code that builds a ServerAddressProvider, and the server communication module that saves a changed address, always touches the machine's real registry. In the server failure and reconnection tests this means the tests depend on, and can change, whatever address is configured on the box running them. They also cannot be run in isolation or side by side. The tests should be able to supply their own throwaway location for the saved server address, so each run starts clean and leaves the machine's configuration alone.

Today ServerAddressProvider's constructor takes only a logger. It fills Address by calling the static RegistryServerAddressSetting.GetServerAddress, and an empty Address means the read failed. The test rig builds the provider, then overwrites the address in memory with Update, pointing it at the StandInServer. Update is memory-only, so the registry read at construction still happens against whatever the host has stored. ServerCommunicationModule probably also persists addresses through the same static registry helper when it reconnects or applies a new one. That would let a failure test write a dead address like the one it points at into the real setting. That whole static path needs a look.

The root cause is a hard-wired static dependency. I'm introducing an IServerAddressSetting abstraction and passing it into ServerAddressProvider, ServerCommunicationModule and ClientPipeModule. The registry becomes one implementation and a file-backed one becomes another. I could have added a test-only switch or an overridable registry key path, but that keeps the registry in play and spreads conditionals through production code. Constructor injection matches how these classes already receive everything else.

In the tests each rig gets a FileServerAddressSetting rooted at a fresh GUID-named path under the temp directory. The same instance goes to both the provider and the communication module, so reads and writes agree. In the standalone failure test I create one setting and hand it to both as well; giving them separate instances would quietly split the read and write sides. The setting lives on the rig as a public field so a test can inspect it later. The DI registration for the service still needs to bind the registry-backed implementation so production behaviour doesn't change. The ClientPipeModule test needs a setting too, because that module now takes one.

Edge cases: a fresh temp path has nothing saved. Reading it must behave like a failed registry read and yield an empty Address, which the rigs then override with Update. The tests should pin down that constructing and driving the module never touches the registry. They should also show that a missing file gives an empty address rather than an exception, and that whatever the module saves after an automatic reconnect lands in the injected setting.